The five-card poker screen still reaches the sound manager and localisation manager through its own older calls. It looks sounds up through the general string lookup and uses stop/play methods that none of the other game screens use. The other games are being moved onto one shared way of playing sound effects and background music, and of looking up text and sound names by typed id. Five Poker needs to follow so the shared audio and localisation layers can have a single interface. Every click, coin, award, entry and background sound must play exactly as it does now, and the quit-confirmation dialog must show the same text.

Today UIGame30Root plays its effects with SoundManager.PlaySound, passing a name that LocManager.GetString resolves from a SOUNDCLIP value. The same GetString also resolves the LOC_KEYS entries for the quit dialog's title and confirmation text, so one method serves both text and sound names. Background music starts in MyStart through PlayBGSound with looping on. When IsPlayBGEffectSound is set, the effect-clip path calls StopBGEff before it plays mEffectAudioSource. The two money-counting exits, the early return when time_list is empty and the OnComplete of the counting tween, call StopSound before they hand off to MoneyGameJump or MoneyGame.

The sibling games are moving from differently named calls (PlayBg, PlaySe, PlayEff and some opaque short names) to Play_SE and Play_BGM. Their lookups go through GetSoundName with a per-game sound id enum, and through GetText with GeneralTextId for shared strings. Five Poker needs the same treatment, or the shared managers have to keep carrying its old entry points. The need is consistency, not a behaviour change, so I want each call site to map one to one onto its counterpart.

I could leave the old SoundManager and LocManager methods in place as thin forwarders and not touch this class. That keeps two spellings alive, and GetString would go on mixing text and sound lookups, which is exactly what the typed ids are meant to separate. So I rewrite the calls here directly. Effects go through Play_SE with GetSoundName(FivePokerSoundId.…), keeping the same member names: FivePoker_CLICK, FivePoker_GAME_coinend, FivePoker_GAME_BettingAward, FivePoker_PeterAward and FivePoker_GAME_IN. The background becomes Play_BGM with FivePoker_BG, still looping. The dialog strings move to GetText with GeneralTextId.KEY_NOTICE_TITLE and KEY_BACKPAGE_BACK_MAKESURE, the same ids the other games now use for their quit boxes.

The two stop calls need the most care. StopBGEff maps to Pause_BGM. The name suggests the music may be resumable rather than cut, so I still need to check that nothing later in this class depends on the background being fully stopped before it restarts. StopSound maps to Play_SE_second_Stop. The name is unclear to me, but it is probably the call that ends the looping counter sound, and I need to confirm in SoundManager that it silences whatever played during the tween and does not leave a plain Play_SE effect running. The win-jump branch, with its three mutually exclusive conditions on isWinJump, isDl and isWin, only changes the calls inside it; the branching stays as it is.

Beyond this file, FivePokerSoundId has to exist with members that resolve to the same clip names SOUNDCLIP did. GeneralTextId must carry the two notice keys, which the other games' changes already rely on. Once nothing references SOUNDCLIP, LOC_KEYS or the old SoundManager methods, those can go, but I should search the whole project before removing them.

A test should check, for each Five Poker sound id, that GetSoundName returns the same clip name the old GetString(SOUNDCLIP.…) returned. It should check that MyStart starts the background with looping and then plays the entry effect. It should check that the quit dialog title and body match the previous strings. And it should check that both exits of the counting sequence stop the counter sound before the next stage runs.